The save tests carry two nearly identical facts. One checks that settings edited in the grid survive a save to .SET through the File menu. The other checks the same thing for a save to .UST through the toolbar button. They differ only in which command is clicked and which file name is written. This duplication makes the two saving paths drift apart whenever the scenario changes. I want one parameterized test covering both commands with identical steps and assertions, so they stay in lockstep.

Today `EditedSettingsSavedAsSetOpenWithTheEdits` and `EditedSettingsSavedAsUstOpenWithTheEdits` repeat the same body. Each one opens `sample.arh`, records the settings, edits "00010" to "300" and "00012" to "Off", and saves through a command. Then it reopens the saved file in a fresh main window and compares the settings. Only the clicked control name (`SaveSettingsToESTToolStripMenuItem` or `SaveSettingsToUSTToolStripButton`) and the output file name (`edited.SET` or `edited.UST`) vary. Any future tweak to the scenario has to be made twice, and it is easy to update one and forget the other.

I'll fold them into a single `[Theory]` with two `InlineData` rows, each pairing a command name with a file name. The body takes `command` and `name` and passes them to `Ui.Click` and `Path.Combine(folder, name)`. A helper method called from two facts would also work. But a theory keeps one documented test and still reports each case separately. The two summary comments get merged. The merged comment keeps the note that .SET is encoded, and that for .UST the settings are read from the settings tab where the loader put them, where before the block was written empty. That way neither case's history is lost.

The assertions should still pin down that both edited values come back after reopening. They should also check that an untouched neighbour, "00011", keeps its original value, so a save that drops or shifts unedited entries fails. The rest of the body stays the same as the version both facts shared. Probably nothing else in the test class needs to change, since `Edit`, `Settings` and `SaveAs` are used exactly as before.